The self-extractor setup code builds the copyright text and the icon path in throwaway local variables (`icofilepath`, `Copyright`) before putting them in the options. This makes a simple block longer and harder to read. It should be tidied up with no change in behaviour.

Right now the code builds `icofilepath` from `Application.StartupPath`, then appends "\\SFX.ico" in a second step. It also builds a local `Copyright` string from "©" and the current year. Each is used only once, in the `SelfExtractorSaveOptions` initializer. The local named `Copyright` shares its name with the property it sets, so `Copyright = Copyright` reads oddly. I'll inline both expressions straight into the initializer. The resulting values are the same: the startup path followed by "\\SFX.ico", and "©" plus `DateTime.Now.Year`. The `Flavor`, `DefaultExtractDirectory` and `SfxExeWindowTitle` settings stay as they are.

I'm not switching to `Path.Combine`. That is a separate change and could alter the result if `StartupPath` ever ends with a separator. The save dialog handler has the same one-use-local pattern with `filepath`, so I'll tidy that too. A test, if one is written, should check that the options still get the same copyright text and icon path.